Two tests in DataEntryEhEditTests check the same thing and repeat almost the same body. Each one seeds a row, posts one refused field value, expects an error message and expects the row to stay unchanged. The duplication makes the file harder to read. Further refused-value cases mean yet another copy. I want one test that covers each refused value as a case, with the same checks as before.

Right now A_count_that_is_not_a_whole_number_saves_nothing and A_date_in_another_shape_saves_nothing do the same steps. Each seeds a row, loads the form, sets txtWard to "7", sets one bad field and btnSave, posts, and checks two things: the response contains a message and Row(id) still equals Seeded. They differ in three places only: the field name (txtNoExistPers or txtDateof), the value ("abc" or "2024-03-06"), and the expected message ("*Not a valid number." or "Please enter the date as dd/mm/yyyy."). The date test sets txtDateof before txtWard, but the form is a dictionary filled before the post, so the order should not matter.

An xUnit Theory with InlineData taking field, value and message fits well here. Each case is still reported separately, and a new refused input needs one more data line. I'd rather use this than a shared helper method, because a helper would still leave one Fact per case. I'll name the theory for what all the cases have in common, a refused value that saves nothing. Every case must keep both assertions, so a refused post leaves the row exactly as Seeded and never writes part of the data.